In the shell enhancement search form, two local names make the code hard to read. The index of the "Identification" column is held in a misspelled, oddly capitalised variable, and the numeric parsing helper takes a vaguely named parameter. Both should be renamed to clear, conventionally cased names, with no change in behaviour.

When the shell enhancement list is built, the code looks up the indices of the id column, "Name" and "Identification" in shellTable. The last one is stored in IDenficationIndex. That name is misspelled and does not follow the camelCase used by idIndex and nameIndex. It is then used to fill EnhancementItem.Id. I am renaming it to identificationIndex so it matches its neighbours and the column it refers to. In the same way, GetDoubleValue takes a parameter called obj, and I am renaming it to value, which says what the helper receives.

Both names are local to the lines being touched: one is a method-local variable and the other a private method's parameter. Nothing outside needs updating, and no callers pass arguments by parameter name that I'd have to check beyond a quick search. Behaviour stays the same. Identification still feeds Id, and GetDoubleValue still returns null for a null value or an unparseable string. Any existing test of loading enhancements and parsing doubles should pass unchanged, and the build succeeding is the main confirmation.